When an image is turned into a PDF, a scaled image should sit horizontally centred inside the page margins. Today a tall image probably hugs the left margin and leaves empty space on the right, which looks lopsided in printed or archived documents.

ConvertImagetoPdf scales the picture to fit inside the page margins while keeping its aspect ratio. For a wide image, width is the limit, so it fills the margin box horizontally and its placement looks fine. For a tall image, height is the limit and a gap is left beside it. The likely cause is that the x offset is just the left margin, not half of the spare width added to that margin. The fix is to compute the offset from the leftover width after scaling. Vertical placement should stay at the bottom margin, because I don't want to move anything else.

The test should cover both shapes in one loop. A 300×150 bitmap should have left 20 and width 555, so it spans the full margin box. A 300×600 bitmap should have width 401 and left 97, which means it is centred. Both should keep bottom at 20. I read the bounds back with PdfPig and allow a 0.5 tolerance for rounding.